The registry helper misbehaves in several ways. GetHklmValueX64Key shares its handle cache with GetHklmValue, so whichever runs first for a sub-key decides which registry view the other one reads from. The P/Invoke declarations hold registry handles in a 32-bit int, which is wrong on 64-bit processes. Several methods open keys and never close them. SetHklmValue also falls back to the Wow6432Node path for any base key, not only the agent's own. Each method should read from the view it names, handles should be sized for the platform and released, and the fallback should stay limited to the agent's base key.

Right now GetHklmValue and GetHklmValueX64Key both cache their opened handles in m_ReadonlyHklmRegKeys, keyed only by the caller's sub-key name. The doc comment already admits the consequence: if GetHklmValue caches a sub-key first, the X64 method reads through that handle instead of the 64-bit view, and the reverse also holds. Which view a caller actually reads therefore depends on call order, and that kind of bug is hard to reproduce. The fix I want is to give the X64 method a dictionary of its own, m_ReadonlyHklmX64RegKeys. It keeps the same lazy creation under lock(typeof(RegistryHelper)), and its doc comments will say the two caches are separate. I considered putting the view into the key string of the shared dictionary, but a separate field is clearer and leaves GetHklmValue's behaviour exactly as it is.

The native declarations for RegOpenKeyEx, RegCloseKey and RegQueryValueEx pass the HKEY as int. In a 64-bit process a handle is pointer-sized, so the out parameter can be truncated. I'm switching all three to IntPtr. GetHklmValueX64 then needs its local to start at IntPtr.Zero and its finally block to compare against IntPtr.Zero before calling RegCloseKey. RegQueryValueEx is public, so I should probably check whether anything outside this file calls it with an int.

The other problem is leaked managed handles. SetHklmKeySecurity opens both base keys and two sub-keys without disposing any of them. It also reuses the variable key for the 32-bit sub-key, which makes it impossible to give each handle its own using. I'll declare key32 separately and put every handle in a using declaration. The comment about reopening through the second view still applies. SetHklmValue opens a writable key on each call and never closes it, so I'll wrap the set-or-delete in using (key). Since key may be null, the existing null-conditional calls stay. The simple full-path read near the end of the file also gets a using declaration. The cached read-only handles are never disposed, by design, because they sit in the dictionaries. The X64 method's comment that disposing the base key leaves its sub-key usable still holds.

SetHklmValue takes an arbitrary BaseKey, yet on a miss it falls back to HklmBaseKeyWOW, which belongs only to the agent's own base key. For any other base key, that can write into an unrelated branch. I'll run the fallback only when BaseKey equals HklmBaseKey under an ordinal case-insensitive comparison, and say so in a comment. Callers that pass a different base key and relied on the WOW fallback will now get a silent no-op. I should look at the call sites for that.

On edge cases: a null key in SetHklmValue still does nothing. For SetHklmKeySecurity, I need the using declarations to be legal at that point. They sit inside a try block, which is fine, but the project's language version must allow C# 8 using declarations. If it doesn't, I'll fall back to using blocks.

For tests, the main thing to pin down is order independence. Calling GetHklmValue and then GetHklmValueX64Key for the same sub-key, where the 32-bit and 64-bit views hold different values, should return the matching value from each method in either order. Beyond that, SetHklmValue with a non-agent base key whose native path is missing should not touch the Wow6432Node branch, and the agent's base key should still fall back. GetHklmValueX64 should also return the right string from a 64-bit process.